Three bugs need fixing. The free-bonus timer breaks when the phone's language or region changes: a time saved under one date format is read back under another, and the countdown comes out wrong or fails to load. Pressing deal again before the first deal settles can deal a second time and take the bet twice. The back/escape key sometimes does not quit. The wanted result is a bonus countdown that survives a locale change, one deal and one charge per press, and a quit key that always responds.

The "tiempo" preference holds the last bonus collection time. Today it is written with string.Empty+DateTime.Now and read with DateTime.Parse, and both use the current culture. If the culture changes between writing and reading, for example from month-first to day-first dates, the parse gives a different date or throws. I will write and parse it with CultureInfo.InvariantCulture in all three places: the first-run default, the parse at start, and the save when the bonus is collected. A test should collect the bonus under a culture whose ShortDatePattern is "dd.MM.yyyy", switch back, relaunch, and check that the countdown still shows close to the full four hours. Values already saved in the old culture format may not parse under the invariant culture. That still needs a look.

In the deal branch, the condition estado==-1 && credits>=bet stays true after the deal starts, because estado is not changed there. A second press while the cards are still going out passes the same check, so it deals again and charges again. Setting estado to -2 at the start of the branch takes the game out of the idle state. The open question is where estado later moves on to the hold phase; I need to confirm -2 does not collide with another meaning. The test sets 100 credits, deals, waits until puedo_darle is true, presses deal again, and expects Credits:95 and "Tap to Hold".

The escape check calls Input.GetKeyDown inside FixedUpdate. That input is tied to the frame, and FixedUpdate can run zero or several times in a frame, so presses get lost. I will move the check into its own Update and leave the bonus timer in FixedUpdate.